When building the masked error-log ZIP fails partway, for example because a log file is locked by another process, the half-written error_logs_*.zip stays behind in the temp folder. Failed attempts should leave no temp files, so repeated failed sends don't pile up junk.

Right now CreateMaskedZip declares zipPath inside the try. It opens the archive with ZipFile.Open in Create mode, so the file exists on disk before any entries are written. If reading a log throws, the catch only returns null and the partial file stays. The catch can't clean up because zipPath isn't in scope there. I'll move the declaration above the try, initialised to null, and delete the file in the catch. The archive is a using declaration scoped to the try block, so it should be disposed before the catch body runs and the handle won't block the delete. If the failure comes before zipPath is assigned, File.Delete gets null and throws. Wrapping the delete in its own empty try/catch covers that and any other cleanup failure. The method still returns null either way.

For the test, I'll snapshot the temp folder's error_logs_*.zip files. Then I'll hold error_log.txt open with FileShare.None and call SendLogsToTelegramAsync, asserting it returns false. The zip listing afterwards should match the snapshot. That check probably relies on the send path going through CreateMaskedZip.